When a replay file fails to open, the toolbar still switches its tools into replay state. Some tools are enabled and others disabled even though no replay is running, so the UI misleads the user. Tool states should change only when a replay actually starts.

Right now StartReplay calls ApplyToolEnableCondition with EnableWhenReplay and DisableWhenReplay before it calls ServiceManager.ReplayService.Open(fileName). If Open returns false, the tools are left in replay configuration, but the Replay ribbon tab never becomes visible or selected, because that happens only inside the success branch. The summary comment even states this behaviour outright. Moving the two calls inside the if block ties the tool state to the same condition as entering replay mode. I prefer that to reverting the tool state in an else branch: nothing has to be undone, and it avoids guessing what state the tools were in before.

The doc comment needs rewording to say the states are applied only on success. Whatever happens after a failed Open probably still needs a look, to confirm nothing else expects the tools to already be switched. A test should open an invalid file and check that tool enable states are unchanged, and also open a valid file and check that both conditions are applied along with the Replay tab being shown.